When the reservation's program services are reloaded on Mono, the copied rows reach the grids' views as pending additions. The views' new position rejects changes, which breaks the reload. The rows should arrive already accepted, the same way a Fill delivers them.

The reload copies each row of the returned istProgramService table into the local ReservationDS.istProgramService, matching by column name. It wraps the loop in BeginLoadData and EndLoadData so that, on Mono, the rows arrive the way a Fill would bring them, and then it calls AcceptChanges. Because EndLoadData runs before AcceptChanges, the views are told about rows that are still marked Added. On Mono the services' new position then rejects those pending changes. A Fill accepts its rows before the views learn of them.

The smallest fix is to call AcceptChanges while the table is still in load mode and only then call EndLoadData. That keeps the Fill-like loading and the RebindGrids call afterwards as they are. I also want to widen the Mono comment to explain why the two calls come in this order. A test should reload a reservation with several services and check that every row's RowState is Unchanged when the views are notified. It should also check that the grids show every row and that the saved position logic still runs.